The keyboard hardcodes its key-width multipliers: 2.3 for the space key and 1.5 for special keys. The 1.5 appears twice, once when sizing buttons and once when counting weighted keys for layout. These values should live in one named place, so the two uses cannot drift apart and the layout stays consistent.

When a button is built, the keyboard scales its width by 2.3 if the character is a space and by 1.5 otherwise. Later, while computing the total weighted key count for a row, it adds 1.5 for any key in KeyboardModel.SPECIAL_KEYS. These two 1.5 values must always agree. If someone changes one and not the other, the widths the buttons draw with stop matching the weights the row is laid out against, and the row overflows or leaves gaps. I'm moving both multipliers into named constants on KeyboardModel, which already holds SPECIAL_KEYS, instead of making local fields. That way the model owns everything about key weighting.

It is worth checking how the weighted count treats the space key. In the visible branch, only SPECIAL_KEYS get the special weight, so whether space gets 2.3 or 1.5 there depends on the rest of that loop and on whether space is in SPECIAL_KEYS. I'm keeping behaviour unchanged and only replacing the literals. A test should confirm that a row's total rendered width still matches the computed weighted count, with the space and special key widths the same as before.